Two problems in the nation turn. First, when a nation's ambition reaches 100 it picks a target from every other nation, including ones that no longer own any island. That choice then indexes into an empty island list. Late in a game, once conquests have emptied other nations, this can crash or start a war that makes no sense. Second, when an attack takes a large island, the island is not moved into the conqueror's large-island holdings the way medium islands are. What's wanted: only nations that still hold territory can be attacked, an ambitious nation with no valid target simply does not go to war, and a captured large island belongs to the winner in every ownership list. Tests should cover both cases.

Right now the war-declaring code in Rest builds 其他国家列表 from every nation except the attacker. Its comment notes that the chosen defender has to own at least one island, but nothing checks this. The code then reads 防守方.岛屿 at a random index, which fails if the list is empty. I'll add a `g.岛屿.Count > 0` condition to the filter. If the filtered list is empty, the method returns before any random draw.

I'm filtering at the candidate stage because rerolling or skipping after a random draw could still land on an empty nation and would change the sequence of random draws. Judging from the new test, ambition still ends at 0 on the no-war path. That part is probably reset before this code runs, but I still need to check where.

进攻成功 needs a separate fix. Medium islands are already moved between the 中岛 lists. Any other island goes to the fallback branch, which presumably updates only 岛屿. I'll add a branch for 岛屿类型 == 0 that moves the coordinate from the defender's 岛屿/大岛 to the attacker's.

For tests, I'll empty the island lists of every nation except the attacker and one defender, set 野心 to 100, and seed Random so the defender pick lands on index 0. The test then asserts:
- exactly one war exists, with the right attacker and defender ids;
- ambition is back at 0;
- the target island is one the defender owns;
- 入侵岛屿 is correct;
- the invading force's owner is the attacker.

Next, it clears the defender's islands, runs the turn again, and asserts that no second war appears and ambition is still reset. For capture, I'll take nation 0's first large island with another nation and check all four membership flags.